The expression network code carries its own private helper that looks up a player by client id. It is a line-for-line copy of the helper in the outfit network code. Two copies of the lookup can drift apart, so a fix to one would quietly miss the other. Keep a single player-lookup implementation that both the expression sync and the outfit sync use, with no change in behaviour.

In the expression network's Receive, the server resolves the record's PlayerId to a PlayerControllerB. It then passes the sender and that body's OwnerClientId to store.Accept before calling Broadcast. On a client, it resolves the same id and calls Accept using the local owner id. Both paths go through a private static Player(ulong) that walks StartOfRound.Instance.allPlayerScripts and matches playerClientId. It returns null when the round or the array is missing. PromeiaOutfitNetwork has an identical private Player. The outfit copy is the better one to keep, since it already serves the outfit sync.

My plan is to widen PromeiaOutfitNetwork.Player from private to internal, delete the expression copy, and point both call sites at the outfit helper. This is better than a new shared utility class because it adds no new type for a three-line loop. The edge cases stay exactly as they are: a missing round or unknown id still gives null, and Receive still drops the record. Only the visibility changes, so it is worth a check that nothing outside the assembly needs this helper. A test should show that the server still rejects a record whose sender does not own the named player. It should also show that a client still accepts only records sent by the server.